When the text fits without scrolling, the scroll-progress value for the view button can come out as NaN or infinite. The cause is that the ground and minimum positions are equal. In that case the value should read as unscrolled, so that whatever depends on it behaves sensibly.

The getter first raises minimumPos to at least maximumPos. It then clamps _viewButtonItem.BorderMax.y between minimumPos and groundPos. Next it maps pos into 0..1 with (pos - minimumPos) / (groundPos - minimumPos) and returns 1 minus that. When the content fits, groundPos and minimumPos can be equal, the denominator is zero, and the division gives NaN. That NaN then flows out of the getter into whatever consumes it. The existing comment already names this case.

I'll guard the division with a plain inequality check. When the two positions are equal, offset becomes 1.0, so the getter returns 0, which means unscrolled. That is the honest answer for text that cannot scroll. I prefer this to adding an epsilon to the denominator, because pos then equals minimumPos, so that would give offset 0 and the getter would return 1, fully scrolled, rather than unscrolled. I'll update the comment to say that the equal case counts as unscrolled. A test should pin down that equal ground and minimum positions give 0. It should also check that the ordinary cases still map the endpoints to 0 and 1.